Code comments across the presentation layer cite internal planning sections, such as "Slice 56 §22.1", "§10 IX4" and "setup-start.md 4.6". Readers of the source cannot follow these references, and they go stale. The comments should explain themselves without them. The meaning should stay the same and behaviour should not change.

In ProductSearchStringKeys, the doc comment on HintEverything explains the Everything hint. It says the hint deliberately lists three of the six things the search reads, so the user sees why a slow product turns up by what it is called. The comment also carries a "(Slice 56 §22.1)" citation. That points at a planning document, not at anything in the code, and the sentence reads the same without it. So I drop only the parenthetical and keep the rest of the wording. The resource key itself stays untouched.

This is one piece of a sweep. The same kind of citation is being stripped from BulkEditColumnSets and ReceiptDesignPageViewModel, and probably from other files. The Barcode hint's comment just below also mentions "reservoir 320" and "Config Slice 7". I'm leaving that for now, but it probably needs a look in the same pass. The edit is comment-only, so no test is needed. The build only has to stay clean.